The video upload loop for the regional-life service provider mishandles failures and progress. When an upload throws, the code still counts it as uploaded and advances the bar, so users believe every video went through. Progress updates can also fire off the UI thread, and the file collection can change while the loop runs. A failed upload should be reported by file name, should stop the remaining uploads, and should not count toward the progress shown.

Right now each file starts a task that calls oss.MultiUploadFile, and a ContinueWith always runs after it. That continuation bumps i, updates all_label, and computes num from files.Count. It never looks at whether the task faulted, so a thrown upload counts as success. uploadProgress(num) is also called straight from the continuation thread, which probably touches All_ProgressBar from off the UI thread. The foreach also walks files directly, so if files is changed elsewhere while the loop runs, the enumeration can break.

My plan is to check m.IsFaulted in the continuation. On a fault I set a failed flag, show "视频上传失败" with file.Key on materialLabel2, and return before incrementing. I'll compute num from the captured fileCounts instead of files.Count, copy it into a local, and marshal uploadProgress through ControlHelper.Invoke on All_ProgressBar. The loop iterates over a snapshot List of the key/value pairs, and it returns once failed is set. That check only stops early if the continuation has already run, so if the tasks are not awaited the stop is best-effort. A test should check that a faulting upload leaves i and the bar unchanged and shows the failure text.